The request-rule code in the FluentRequest internals is hard to read and review. Nearly every type is spelled with a full `global::` path, the string table is reached through a redundant alias, `Build` copies a field into a local for no reason, and two comments refer to a `CreateContent` step that does not exist. I want this code tidied so it reads like ordinary hand-written C#. Behaviour must not change at all: the same types, the same exception types and messages, the same parameter order, and the same defaults for missing query, body or header configuration.

`RequestContent`, `RequestRule<T>` and `RequestRuleBuilder` do simple work. `RequestContent` holds a method, an endpoint, the query and header lists and an optional body. Its `AllParameters` returns a new list in a fixed order: query, then headers, then the body if there is one. `RequestRule<T>.Build` builds the query and body first and then the headers, using an empty `HeaderParameter` array when no header mappers exist. `RequestRuleBuilder.Build` requires an endpoint, fills in null mappers for an unset query or body, and leaves the header mapper set null when no header rule exists. The logic is fine. The problem is how it is written. Almost every type reference is a full `global::FluentRequest...` or `global::System.Collections.Generic...` path, even though the file already imports the `Parameters`, `Query`, `Header` and `Rules` namespaces. That makes the signatures very long and hides what the code does.

I'll shorten the type names: `IRequestContent`, `RequestMethod`, `IReadOnlyList<QueryParameter>`, `List<RequestParameter>`, `BodyParameter`, `IBodyMapper<T>`, `CompoundHeaderMapper<T>`. For `Accessors.*` I'll use the short namespace form. Code inside `FluentRequest.Internal` should resolve `Accessors` to `FluentRequest.Accessors` through the enclosing namespace. I still need to confirm there is no `Accessors` type or namespace under `FluentRequest.Internal` that would capture that name. I also need to check the using block above the imports I know about. It probably already brings in `System.Collections.Generic`, `FluentRequest.Parameters.Body` and `FluentRequest.Mapping`. If it does not, those imports must be added, otherwise `IReadOnlyList`, `List`, `BodyParameter` and `IBodyMapper` won't compile.

I'll leave the `global::System.Runtime.CompilerServices.MethodImpl(...NoInlining)` attributes alone. They are repeated on every member, and rewriting them adds a lot of churn without helping readability. A later pass can handle them consistently. The builder already uses a mix of `FluentRequest.Rules.IRequestRuleBuilder<T>` and similar partial qualifications. I'll leave those too, because shortening them changes nothing about what the code does.

The `ResourceStrings` alias only points at `FluentRequest.Internal.StringTable`, which is in the same namespace as these classes. I'll remove the alias and call `StringTable.Get` directly. The indices must stay exactly as they are: 0 for the endpoint argument, 20 for the mapper arguments, 36 for the selector, and 72 for the missing-endpoint `InvalidOperationException`. That way every exception message stays the same. I will not try to read or check what those entries contain.

In `RequestRuleBuilder.Build`, `endPointValue` is just a copy of the `endPoint` field, used for the null check and then passed to the `RequestRule<T>` constructor. The builder is a single-threaded, fluent configuration object, and nothing runs between the check and the constructor call that could change the field. Reading the field directly in both places behaves the same. The two comments about the null-mapper defaults mention `CreateContent`, but the method that relies on those defaults is `RequestRule.Build`. I'll correct the comments so they point to the right place. Nothing else needs to change. Constructor parameter order, the `InitializationHelper.Initialize()` calls, the `AllParameters` capacity calculation and the `?? new HeaderParameter[0]` fallback all stay the same.

Since this is meant to change nothing, tests should check behaviour, not structure. `Build` without `HasEndpoint` should still throw `InvalidOperationException` with the same message. Null arguments to `HasEndpoint`, `HasBodyBuiltBy` and both `HasHeadersBuiltBy` overloads should still throw `ArgumentNullException` with their current messages. A rule with no header mappers should produce a non-null, empty `Headers`. `AllParameters` should return query, then headers, then the body, and should return a new list on every read. The method should fall back to the enum's default when `HasMethod` is never called. The main risk is a name resolving to a different type than before, so a clean build with no new ambiguity warnings matters as much as the tests.